When a run has no squats, such as a walked run, the average squat quality saved into the play data comes out as NaN because of a 0/0 division, and the success percentage can be NaN or infinity. A game with no squats should record 0 for both, so that saved play data stays clean.

Today the method that averages squat quality sums qualityOfSquats and divides by its Count. The existing comment notes that an empty list gives 0 / 0, which is NaN for floats, and that this value flows into the saved play data. SquatSuccessPercentage has the same flaw: goodSquats / qualityOfSquats.Count with no stored qualities yields NaN or infinity. I want to guard both divisions on Count > 0 and return 0f otherwise. I am not skipping or nullifying the field in the save, because 0 is a meaningful "nothing to rate" value and keeps the saved shape unchanged.

The existing portal and score test already saves a walked run and checks currency, meters, score and scoreType on gameSave.playDataGame. I'll add squatsQuality to that tuple and expect 0f, with a comment explaining why. That pins down that a run with no squats stores 0 rather than NaN. A plain Equal would fail anyway on NaN, because NaN never equals 0f.